In the net-position report, modifying a currency or commodity trade (MCXCD, BSECD, DGCX, BSECOM, NSECOM) corrupts the position. It should take the original trade back out. Instead, its quantity, units and value are added to the buy or sell totals a second time. On the day figures, the buy units and quantity come off, but the buy value goes up. After a modification, these segments show inflated quantities and values, and the day buy value no longer agrees with its own quantity. A modified trade should cancel its earlier booking in the totals and in the day figures.

In `AddTrade`'s handling of each currency and commodity segment there is a branch ahead of the plain `else`, and it is probably the one taken when the trade's `Modify` flag marks it as a modification. Inside it, a positive `Quantity` is added to `BuyUnit` (times `LotSize`), to `BuyQty`, and to the buy value as quantity times `MarketRate` times `LotSize` times `Comultiplier`. A negative `Quantity` is added, through `Math.Abs`, to `SellUnit`, `SellQty` and the sell value. That is the same arithmetic as booking a new trade, so a modification counts the trade twice instead of cancelling it.

The day-figure code for the same segments has a subtler inconsistency. Its buy side already subtracts from `DayBuyUnit` and `DayBuyQty`, which shows the intent is to take the trade back. But it adds to `_nDayBuyValue` (MCXCD, BSECD) or `DayBuyValue` (DGCX, BSECOM, NSECOM). After a modification the day buy value drifts upward while the quantity goes down, so any average rate derived from them is wrong.

The fix is to turn every `+=` in the modification branch into `-=`, across units, quantity and value on both sides. The day buy value changes the same way. The two naming schemes stay as they are: MCXCD and BSECD accumulate into `_nBuyValue`/`_nSellValue`, and the other three into `BuyValue`/`SellValue`. I also want to read the day sell branches next to these, and the equivalent code for the other segments elsewhere in the class, to confirm they already subtract consistently. If one doesn't, it belongs in the same fix.

Another way would be to negate the quantity and reuse the normal booking path. That doesn't work, because the normal path picks buy or sell from the sign of `Quantity`. A negated buy would land in the sell totals, which is a different error and not a reversal. Writing `-=` in place keeps the buy/sell classification tied to the original sign, and it matches how the day unit and quantity lines are already written. The sell side keeps `Math.Abs`, so subtracting the absolute amount reduces `SellQty` and `SellUnit` by exactly what the original booking added. A trade with zero quantity matches neither branch and changes nothing, as before.

Five segments need identical edits, and they are easy to get out of step. The buy and sell halves of the totals and the day buy value must all change together, or a segment would end up half-reversed. The edit relies on a modification arriving as the same trade object, or at least with the same quantity and rate as the one first booked. If the rate differs, the value will not return exactly to zero, which matches what the unit logic already assumes.

A test should build a position per segment with `LotSize` 1000 and `Comultiplier` 1. It adds a buy of 2 and a sell of -1 at rate 83, marks both as modified, and adds them again. It then asserts that buy and sell units, quantities and values all return to zero, along with the day buy units, quantity and value. Looping over all five segments in one test makes sure none of them is missed.